When a user types an invalid amount in the multi-signature filter screen, such as zero in "Importe desde", the error text appears, but the screen still closes. It returns a filter that silently leaves that amount out. The list then shows results the user never asked for. An invalid amount should keep the filter screen open with its error and return nothing until the amount is corrected.

In ExecuteFiltrarCommand, each amount field is checked inside a conditional. When ImporteDesde or ImporteHasta is filled and passes validation, the value is formatted with "F2" and copied into _filtro along with its Amount. When validation fails, the error text is set, but the code simply falls past the if. Building then carries on, and the screen closes with a filter that lacks that amount. The doc comment even describes this. So the awaiting list receives a weaker filter than the user meant, and the error is shown on a screen that is already gone.

My fix is to add an else branch that returns at each of the three validation points: the hasta check in the first branch, and the desde-only and hasta-only cases in the other. An early return leaves the screen open and does not complete the caller's wait. That is simpler than collecting flags and deciding at the end. The doc comment should be updated to match. A test should enter "0" in ImporteDesde and press Filtrar. It should then assert three things: ImporteDesdeError reads "Importe no válido", the list's FiltrarCommand is still pending, and the same filter screen is still current.